When a column order is saved into a project part's file as a PnPDataGridColumnOrder element, reopening the part ignores it, and no default property order comes back for that grid. The saved order should be read back on open so that users keep the column layout they arranged.

This class already overrides some base behaviour, such as GetFingerprintGuid and the tag registry handler, but it does not supply a default column order. So after a reload, ProjectClassPropertyOrder is probably never populated from the part's own XML, and GetDefaultPropertyOrder returns null. The base class exposes a LoadDefaultColumnOrder hook. I will override it to find the PnPDataGridColumnOrder child of DocumentElement and hand its OuterXml, through a StringReader, to PnPDataGridColumnPersist.FromXmlTextReader. That reuses the existing persistence format and avoids writing a second parser. When the element is missing, I set the order to null explicitly, so a reload with no stored order clears any stale value.

I still need to confirm that the base class calls this hook on open. The test should start with no stored order and assert null. It then saves an order with Tag at index 1 and Size at 0, imports it into the document, saves, and reopens. It should check that Size comes back first and Tag second. It should also query "pipe" in lowercase against the "Pipe" it saved, so that the lookup is pinned as case-insensitive.